Tower setup breaks when a tower's "special" config does not list exactly two skills. More keys cause a failure while loading, and fewer leave empty skill slots. Towers should accept any number of special skills. Separately, a tower whose stun ends without a stun effect object should not throw.

When the config has a "special" entry, Tower copies the dictionary's keys into a string array of fixed length 2 and then sizes specialSkills from that array's length. CopyTo throws if the dictionary holds more than two keys. With one key the second slot stays null, and a null name then goes into the skill-building loop. Sizing the array from skillsConfig.Count fixes both cases, and specialSkills follows automatically because it already uses skills.Length. I'd rather do that than keep the constant and guard against nulls, because the constant is the actual bug. A test should load configs with one, two and three special keys and check that specialSkills has a matching number of entries with no null names.

In the stun countdown, when lockTime drops to zero or below, the code calls stunParticle.SetActive(false) unconditionally. If no stun particle was ever assigned, that is a null dereference. I'll add a null check to that condition and leave the countdown itself as it is. A test should stun a tower with no particle and let the lock expire without an exception.